The display helpers in PRIRORA.DisplayUtils no longer compile because several members of EventSourceType have been renamed. GpInput is now GpiInput, and Automation, ConsoleFunction, FaderOpen, FaderClose, PathControls and FaderFunction have new names too. The source-type label mapping needs to follow the new names. The labels users see in the UI must not change.

The switch on sourceType maps each EventSourceType member to a fixed label, such as "GP Input", "Automation Output", "Fader Open" and "Path Controls". Anything unmatched falls to the default branch, which returns ToString(). The enum members are being renamed along with their siblings in EventDestinationType, EventType and PathMainSoloFeedPoint. Once that happens, the old case labels no longer resolve. I only need to swap each case label for its new member name: GpiInput, AutomationOutput, Function, FaderStartOpen, FaderStartClose, PathControl and Fader. The returned strings stay exactly as they are, so the UI keeps its wording.

I could let the default ToString() branch handle the renamed members. I won't, because that would show raw names like "FaderStartOpen" to users. The comment about automation sources appearing as outputs still holds with AutomationOutput, and the name now matches it. MidiInput and UserKey are unchanged. The matching destination, event-type and solo-feed helpers get the same treatment. A test should assert that every renamed member still maps to its old label.